When the alarm specific option migration runs with only not-yet-migrated items selected, it skips a large share of them. Each successful migration removes the item from the filtered result, so the following pages shift and items are never seen. A failing item also needs to be reported as not migrated, and its error log line must not itself throw. A single run should cover every pending item exactly once, without looping forever on items that keep failing.

Today the batch loop increments pageNumber on every pass and calls _alarmManager.GetAllSpecificOptions with onlyNotMigrated. When that flag is set, the result set shrinks as items get marked migrated. Moving to page 2 after handling page 1 therefore skips whatever slid down into page 1's slot. With the flag off, the set is stable, and plain paging is correct.

My plan is to stay on the same page while onlyNotMigrated is set, and to move on only when a page yields nothing new. Re-reading page 1 alone until it is empty would not work. Items that fail to migrate stay in the filter, so the loop would spin on them forever. So I keep a HashSet of "monitorViewId:AlarmId" keys and process only the fresh entries of each batch. If none are fresh (everything left on the page already failed or was handled), I advance. Without the flag, I always advance, as before. The MonitorView lookup can still use the whole batch, since that is a superset. The exit condition sits further down, probably tied to an empty batch, and that still needs a look to confirm it still ends the loop. One thing to note is that the key relies on AlarmId. If it can be null, distinct alarms might collapse into one key.

In the per-item catch, I set migrated to false explicitly. This way a failure partway through does not report success. I also log alarm.AlarmId directly, instead of alarm.AlarmId!.Value, so a null id cannot throw from inside the handler. A test should fake a filtered source where processed items disappear, and assert that every item is handled exactly once across pages. It should also check that persistently failing items neither loop forever nor block later items.